On the 时时彩 play panel, the play's own controls are created once but are not placed for the chosen play. The builder now parks every control out of sight until a layout positions it. As a result the header, type and method combos, the right-hand buttons and previews, and the 號碼轉換 digit rows and number list either stay hidden or land in the wrong spot. The panel should come up with the combos across the top, the action buttons and previews in a right column, and, for 號碼轉換 rows, the digit checkboxes beside their group labels with the list below them.

Today the method that builds the play wires m_cboAlwaysColorMethod.SelectedIndexChanged to AlwaysColorLocationBin and calls it once. Nothing positions the common controls. With the panel builder now parking every control (labels included, except the anchor label) at a point far outside the panel, anything no layout touches simply never appears. So I need a layout step right after AlwaysColorLocationBin that sets bounds for the controls this play shows.

I'm doing it with SetBounds on controls found by name through Controls.Find, which is the same lookup the rest of the family uses. Building the controls already positioned is not an option, because the builder creates them once for all plays and each play arranges them differently. The type combo's name differs by play. It is cboPlayTypes for 號碼轉換 or 四星, cboTabHeadPlayer for 定位膽, and otherwise cboPlaytType, whose odd spelling I keep because that's the name the controls are created under. The right column differs too. 隨機號碼 gets btnPlayStart, the combination-message label and the comparison rich text box, with the third one taller at 220. Every other class gets bntAddBet and bntEditBet. The digit rows apply only to 號碼轉換 under 後三, 中三 and 任彩第一球. Each row is named by a StringTable string plus a digit suffix from 0 to 9, placed at y = 155, 215, 275 next to the labels, with dgvCodeRotationNumberList at y = 305. This mirrors how SetGroupCount now lays out its groups at 60-pixel spacing.

Controls.Find(...)[0] throws if a name is missing. A test should build each play class and title and assert that every named control exists and ends up at the expected bounds rather than at the out-of-sight point. It should also check that the 隨機號碼 start button reads 隨機. Whether other titles of 號碼轉換 need their own rows still needs a look.